The backing field for the ServiseRequest event is called just `t`. That tells a reader nothing, and it is hard to find when tracing who raises the event. Rename it to something descriptive so the event plumbing reads clearly. Behaviour must not change.

Right now the ServiseRequest event uses hand-written add/remove accessors that combine handlers into a private EventHandler field named `t`. The protected helper m_ServiseRequest checks `t` for null, builds a CmdEventArgs with the command, string argument and integer argument, and invokes `t`. That one-letter name is opaque. Nearby code has the same problem, for example an `s` field behind SelectedStatusLineClicked. I'm giving the field a name that states its purpose: m_serviceRequestHandler, in the file's existing m_ prefix style.

This is a pure rename of a private field, so nothing outside the class can reference it. The public event name, including its misspelling, and the protected method name stay as they are, because callers and subclasses depend on them. The null check still guards the invocation, so raising the event with no subscribers still has no effect. There is no logic to test here beyond confirming that the code compiles and that a subscribed handler still receives the CmdEventArgs.